The generated LorveTra wrapper methods name the framework type as bare System.Guid in their signatures. If a type or namespace called System is ever declared inside LorveTra or a referenced assembly, these methods stop compiling. Every such reference should resolve to the framework type unambiguously.

GetInventoryRuleByIds takes its ids as System.Guid[]. The call just above it, the FormAssociation call, already builds its array as new global::System.Guid[]. The file is therefore inconsistent. Inside namespace LorveTra, a bare System is resolved by walking outward from the current namespace. If LorveTra or an imported scope ever contains something named System, the signature would bind to it or fail to compile. The global:: alias rules this out. Other wrapper files follow the same pattern: the purchase-request, invoice and network-attached-storage link methods, and the using directive in one of them. I am changing those to match so the whole generated surface behaves the same.

I am only qualifying parameter types and one using directive, not renaming anything, so callers are unaffected and the type's identity stays the same. Bodies that still use System.Type.GetType probably deserve the same treatment later, but that is a separate pass. A test only needs to confirm that the project compiles and that the method signatures are unchanged.